The match server and the local game never pass telemetry or social settings to their sessions, so there is no way to get a run summary from either. Bot pilots are also off, which means bot seats sit idle. Setting GALTAREX_TELEMETRY (with GALTAREX_TELEMETRY_DIR for the output folder) should turn on run summaries. Bot seats should be flown by their class pilot and show names like "Bot-2 (Mage)".

Today the server test's last check only confirms that a bots-only tutorial run exits with 0. Nothing in it looks at what the run produced. The server's entry point builds MatchServer from only the options and the scenario, so telemetry is never switched on. The session is created without a pilots config, so bots probably issue no pilot commands. I'm adding a small environment-driven switch that accepts "1", "true" or "on" for telemetry and social, and the two programs pass those configs through. This keeps environment reading at the program edge. The other option would be command-line flags, but the directory setting is already resolved from GALTAREX_TELEMETRY_DIR. Pilots get enabled wherever MatchSession.Create is called in the server and the director.

The test has to pin down the whole path. I switch to the developer scenario with a seat plan "open,bot:Mage:easy" and run 100 ticks with telemetry on and the directory set to a fresh temp folder. The folder must then contain exactly one file. In that JSON I check three things: the scenario id is "developer", seat 1 is named "Bot-2 (Mage)", and the pilotCommands counter is above zero. Afterwards I clear GALTAREX_TELEMETRY so later tests don't write summaries. The earlier assertions still run with no telemetry, so they can't drop files into the temp folder.